In the facade's connecting windows, ConnectElement and LogiElementConnect, putting an element onto another framework face often cannot be finished. The face the user picks does not give the facade's framework any axes along its edges, the way placing an element on that face would. The edge picked for the first bar also gives no axis when a facade bar already lies under it. Either way the window has nothing to attach to and cannot be applied. Picking a face and then one of its edges should always give usable axes, so an element can be moved onto any framework face.

Today the support class's PickSurfaces only hands the picked surfaces to the window's update callback. The facade framework is left as it was. PickAxes goes through InvPicking.PickAxes, and that turns each picked edge into an axis only when framework.CheckEdge(edge, true) passes. It then builds the axis with AxisFactory.Create(..., true), so collisions are always checked. An edge on a face that has never carried an element has no framework axes yet. An edge with an existing facade bar on it fails the collision check. In both cases the axis list comes back empty, update is never called, and apply stays unavailable.

The facade already knows how to give its framework axes along a face's edges, because it does this when an element is created on a face. That is the private CreateAxes in the facade implementation, and I will make it internal so it can be reused here. I would rather not copy that logic into the picking code. In PickSurfaces, for each picked SurfaceInv, I will call it with the facade's source and the surface's GetEdges(). This means PickSurfaces now needs the facade, so both facade windows' StartSurfaceSelection have to pass Facade. The cast of facade.Source to FacadeImpl matches how this add-in works with its own facade. The loop runs before the count check, but on an empty pick it does nothing. I still need to check whether CreateAxes skips axes that already exist when the same face is picked again.

For the edge pick, I will add a checkCollisions parameter to InvPicking.PickAxes and pass it to both CheckEdge and AxisFactory.Create. It defaults to true, so every other caller behaves as before. Only the facade's PickAxes passes false. When connecting, the user is naming the line the element should sit on, and a bar already lying there is not a reason to refuse it. The doc comment should say that an edge under a bar still gives its axis when collisions are not checked. The other modes are unchanged: AdjacentEdges still gathers edges first, and Edge still builds a short axis.

The window tests currently add the target face's axes to the framework by hand. That covers up the first problem. They should stop doing so and rely on the picks alone: pick the element, then the target face, then one of its edges, then run CmdSelectElement and check that CmdApply can execute and runs without an exception. The element should be read back afresh after being created, so no cached state hides a missing axis.

One test should place a facade bar under the edge the user picks for ConnectElement. It should check that the element still lands on the picked face, with its bar ends at the expected x positions. The LogiElementConnect path should go through the same picking helper, so the same assertions hold for both commands.